When keyboard navigation is active, the rule that skips selection changes already handled by the browse handler depends on the game's virtual controller manager. Screens like the bag's log list need the same behavior: announce the object the event system started on, stay silent on navigated moves.

Right now FavoritesHandler's selection callback returns early when there is no current object, or when keyboard navigation is active and VirtualControllerManager.Ins.Changed says the selection differs from system.m_FirstSelected. That ties a plain comparison to a game singleton that is probably not available, or not meaningful, on every screen. I'll put the comparison in a small internal InputControlResolver.Changed(first, current) in SystemUi that compares the two GameObjects by Pointer, and call it from FavoritesHandler. The other handlers that apply this rule probably need the same switch, which still needs a look. With null-conditional access, two nulls count as unchanged, and a null first selection against a real current object counts as a change.

The test in BagTests pins this down on the log screen. It runs after a DownArrow press, so keyboard navigation is active. It sets m_FirstSelected to log.Entries[0]. Selecting that entry must still say "SPEAK  怀表". Selecting Entries[1] must produce nothing, because the browse handler owns that move. Afterwards the test sets m_FirstSelected back to null so the later facts check is not affected.